The Player setup gives each of its four paddles a direction by writing a bare number into paddleType: 0 for north, 1 for south, 2 for east and 4 for west. Nothing in this file explains what those numbers mean, and a wrong one would go unnoticed. Each paddle's direction should be stated by name and tied to one shared definition of the directions.

Right now the Player sets paddleType on each Paddle component with raw integers. North gets 0, east 2, south 1 and west 4. Nothing in this file says why west is 4 and not 3. It may be intentional, or it may be a slip. Whatever reads paddleType elsewhere probably branches on these numbers. So if anyone changes a value in one place and not the other, paddles quietly act as the wrong side. The colours already come from GameManager.instance, one per direction, so GameManager is the natural home for the direction identifiers too.

I'll have GameManager hold named constants NORTH, EAST, SOUTH and WEST, and assign them here. Their values need to match the numbers used today (0, 2, 1, 4) unless every consumer of paddleType is updated as well. I still need to look at Paddle and any code that compares paddleType against literals, and move those onto the same names. A quick check that each paddle ends up with the same type value as before pins down that behaviour is unchanged.